The key counter display no longer builds against the current sprite and text API. It still sets a sprite's scale as a 2D stretch, treats alpha as an on/off flag, and aligns its label with an origin value. The display should look the same as before: stretched background bar, always-drawn button backgrounds and a centred label.

KeyCounterDisplay builds its compare-box bar with Scale set to a Vector2 of 1.05 by 1 and Alpha set to true. It builds each key's menu-button background with Alpha set to true, and its sub-text TextSprite with TextAlignment set to Origins.Centre. In the sprite members the play screens now use, Scale is a float and Alpha is a float opacity. The note sprites elsewhere set Alpha to 0 or 1, and the per-axis stretch now lives in VectorScale. So neither assignment type-checks any more. I can't add a Vector2 overload of Scale beside the float one, so each use has to move to the member that means it. The bar's stretch moves to VectorScale, and the "keep drawing it" flag moves to AlwaysDraw. AlwaysDraw probably already exists on Sprite, but I need to check that.

The text alignment takes a ListAlignment, not an Origins value, so the label uses ListAlignment.Centre. AlphaValue stays as it is at 0.9 and 0.98. A check should confirm that the file compiles, that the bar is still stretched 1.05 on one axis before its quarter-turn rotation, that the backgrounds keep drawing, and that the label stays centred.